Postfix hooks for GetNonUniqueCollectionValues on ArrowGrabBagLayoutItemGroup declare the two counts as out parameters. A postfix therefore cannot read the counts the routine produced before it assigns them, even though the doc comment promises that it can. Postfixes need to see, and optionally adjust, the original results.

Right now hook_GetNonUniqueCollectionValues takes outCurrentVisualCount and outFinalVisualCount as out int. C# treats an out parameter as unassigned on entry. So a postfix handler cannot read the values the real method wrote and is forced to overwrite them. That contradicts the summary above the delegate, which says out parameters let a postfix read the counts. Changing both parameters to ref int fixes it: the handler can read the produced counts and still assign new ones.

The prefix delegate keeps out, because a prefix runs before the method and has no prior value to read. I'm leaving it alone. The same mismatch exists on the GrabBagLayoutItemGroup base hook, the ItemStorageHookPoint layout-group lookup and PlayerLogSledAction's position hook, and those move to ref in step. The code that invokes the postfix delegate probably passes these arguments with the out keyword and needs a look so it passes them by ref. A test should run a postfix that reads the counts, check that they equal what the method computed, and check that a changed value reaches the caller.